Filtering accounts by several picked days of the month ("moredate") returns wrong rows. The first and last picked days are corrupted, so "3,15" ends up matching day 150 instead of 15. Selecting days 3 and 15 should match exactly those days, and an empty or odd selection should still build a valid query.

Right now the "moredate" case strips everything except digits and commas from ls_value, after dropping the "日期:" prefix. It then wraps the result as "0{0}0" inside the in-list. That glues a zero onto the front of the first day and the end of the last one. "3,15" becomes "03,150": 03 still happens to equal 3, but 150 matches nothing. A single day "5" becomes "050", which is 50. The trailing zero is the real bug, and the wrapping as a whole exists to keep an empty selection from producing "in ()" and a leading or trailing comma from leaving a dangling comma in the list.

I'll keep the leading 0 as a harmless placeholder, since no business date has day 0. I'll drop the trailing one, split the cleaned string on commas with RemoveEmptyEntries, and prefix each day with a comma. Stray or doubled commas then disappear, empty input gives "in (0)", and "3,15" gives "in (0,3,15)". The new code uses Select, so the file needs System.Linq if it isn't imported already. Tests should cover one day, several days, empty input, and input with extra commas.